The local database manager and its related engine classes do not build cleanly as ordinary C#. Optional arguments are declared in a way the C# compiler does not treat as optional, so calls such as Close(), Open() or Backup with only the leading arguments fail to compile. The file also pulls in a namespace it does not need, and the catalog's event handlers are wired in a form the compiler rejects. I want these classes to compile as normal C#, with the same default values and the same handler wiring, so the engine can be built and called without workarounds.

Right now the optional parameters in TEDBLocalDatabaseManager are declared with DefaultParameterValue alone: OpenExclusive on OpenTableManager, CreateSchemaInformation on the constructor, DatabaseLockType on Open, ForceClose on Close, KeepContents on Drop, and the trailing Backup parameters. Without OptionalAttribute next to it, C# does not let a caller leave such a parameter out; the value is only metadata. So any C# caller that writes Close() or Open() with no arguments fails to compile, even though the intent is plainly that these have defaults. That is the core of the problem.

The fix I'm going with is native C# default-value syntax, keeping exactly the values in the attributes now: false for OpenExclusive, ForceClose, KeepContents and BackupCatalogOnly, true for CreateSchemaInformation, BackupCatalog and BackupUpdates, TEDBLockType.ltNone for Open, an empty string for BackupDescription and 6 for BackupCompression. I could instead add [Optional] next to every DefaultParameterValue, but that is noisier and easy to get half right. The plain syntax emits the same metadata and reads like normal C#. The [In] markers on the string and array parameters stay as they are. They can sit alongside a default, as on BackupDescription. Every defaulted parameter is already trailing, so no parameter order changes.

Open and Close here are overrides, and C# binds defaults from the static type at the call site. The base declarations for Open and Close in the other engine file have to move to the same syntax with the same values, ltNone and false, or calls through the base type and through this class could pick up different defaults. The same applies to the local store manager's Open, Close, Drop and RefreshFiles, the session-level OpenDatabase, DropDatabase and BackupDatabase, and the abstract OpenTable, StartTransaction and Commit. BackupDatabase forwards to Backup, and its defaults should stay in step with Backup's. I'll convert those as well so the whole engine is consistent.

In the constructor, the lines that assign AddTemporaryView and RemoveTemporaryView to FCatalog, and CatalogChanged and SaveCatalog to the catalog manager, do not compile as property assignments. Those event members are probably reachable from C# only through their accessor methods, so I'll call set_OnAddTemporaryView, set_OnRemoveTemporaryView, set_ConfigObjectChanged and set_OnSaveConfigObject directly. Whether the handlers could instead be exposed as real properties still needs a look in the catalog classes. Calling the setters keeps the wiring identical without touching them.

The using for Borland.Vcl looks unused in this file, and I'll drop it. I still need to confirm nothing here resolves a type through it before relying on that. The store manager also refers to TEDBStreamOrigin.soSet and soCurrent. Those names should become orBeginning and orCurrent so they match the enum members the engine's stream origin type now uses. The seek positions themselves stay the same: 0 from the start, and i from the current position.

A test should pin down that calls leaving out the optional arguments compile and get the old defaults. Close() should behave as a non-forced close and Open() should take no lock. Backup called with only the name, store and table list should use compression 6, include the catalog and updates, and not be catalog-only. Another check should confirm that after construction, adding or removing a temporary view in the catalog still reaches the manager's handlers, and that a catalog change or save still goes through CatalogChanged and SaveCatalog.